The Bluetooth device picker panel does nothing today. Start and Update are empty, and show only logs a message, so the scanned devices never appear and the user cannot connect to one. The panel should list the discovered devices and show how many there are. OK should connect to the selected device and Cancel should close the panel. It should also remember the last device picked and, when the autoconnect toggle is on, connect to it automatically once a scan finds it again.

Right now BluetoothDeviceList is a stub. Start and Update have empty bodies, and show() only writes a debug line, so the container never opens and the dropdown is never filled. I need Start to wire up OkButton, CancelButton and AutoconnectToggle, load the remembered address from PlayerPrefs, and hide ContainerBox at launch. show() then just turns the container on. For the list, Update reads BluetoothManager.instance.devicesAddresses, but it only rebuilds the dropdown and the count text when the count differs from the last frame. I compare counts because rebuilding every frame would reset the user's selection. The catch is that a list which changes contents without changing size won't refresh. That seems acceptable for a scan that only grows, but it is worth confirming how the manager fills the list.

Autoconnect runs inside that same rebuild. If the toggle is on and the list contains the remembered address, I select its index and go through the same OK path. That path shows a please-wait message box, stores the address, hides the panel, and calls connectToPeripheral with the dropdown index. The index has to line up with devicesAddresses, which holds because the options come straight from that list. There are edge cases. Pressing OK with an empty list would index out of range, so a test should cover it. A test should also pin down that autoconnect fires when the remembered address shows up, and that the chosen address survives a restart through PlayerPrefs.